The order detail form's source file, like several other forms, imports many namespaces that it no longer uses. The clutter hides which forms and features the file really depends on and produces compiler or analyzer warnings. Unused imports should go, with behaviour unchanged.

This file in QuaraZo.NetHirePro.Forms.Orders.OrderDetail pulls in a list of namespaces that nothing in it seems to reference: ClassLibraries.Forms, Orders.SearchOrder, Items.DetailItem, Costumers.DetailCustomer, Command, OptionDialogs, OtherControls and Users.UserList. The real dependencies look like the System namespaces, DevComponents.DotNetBar and the client and server Enums. I'll take out the unused ones and keep those. The same cleanup probably applies to the sibling partial files of FormOrderDetail and to other forms, so I'll handle them in one pass instead of leaving some files half tidied.

I'm removing them by hand, not with a blanket IDE "remove unused usings", because a using directive can still be needed for an extension method or an attribute type that is easy to miss. The partial class also spans files, but a type cannot resolve through another file's imports, so nothing here breaks once those go. This is mainly a compile-time risk. The check is a clean build of the whole solution with no new errors, and ideally a quick open of the order detail form to confirm it still loads.